The service files under GALLANIX.WebServer.Services have gathered a tangle of using directives. Many of them alias message namespaces under names like AppMsg, CvEntitiesMsg, TMMsgMsg and LogMonitoringMsg. The same alias often points at a different target in each file, and some pull in assemblies or namespaces that look obsolete. The result is conflicting names and code that is hard to read or build consistently. This file's header should carry only the directives it really needs, and the message names should resolve the same way across the services project.

Today this file opens with a long list of directives on top of the System, EntityFrameworkCore, Configuration, Xml, Net and Data.Common imports. Some are aliases: AppMsg, CvEntitiesMsg, CvUsersMsg, App, CvMiscMsg, XmlManagedMsg, JobManagerMsg, IDAMsg, TMMsgMsg, InstallMsg and others, each mapped onto a GALLANIX sub-namespace. Others are plain imports of CVXmlManagedMsgStandard, CVXMLManagedMsgMM, CVWebLibStandard.API, GALLANIX.WebServer.Models and similar. Other files in the project map the same alias names to completely different targets, for example AppMsg = GalaxyMsg or AppMsg = AppMsgMsg. So the meaning of AppMsg depends on which file you are reading, and every alias keeps a dependency alive.

The direction across the services project is to treat names such as AppMsg, ApiMsg, CvEntitiesMsg and TMMsgMsg as ordinary namespaces, imported with plain using directives, rather than redefining them per file. In this file I plan to drop every GALLANIX and CV-prefixed directive and keep only the System, Microsoft and System.Data/Net/Xml imports. I am not replacing them with plain namespace imports here, which suggests this file's remaining body probably does not need them. I still need to confirm that nothing below the header references those aliases, such as AppMsg.Something, IDAMgr, MCC, XmlManagedMsgCloudReplication or RestoreFSApiMsg. Any such reference would stop compiling, or worse, quietly bind to a different namespace-level type of the same name.

Other service files need matching edits that swap static and aliased imports for plain using directives. Where a type name is ambiguous, as with GenericResp in the interface file, they need explicit qualification. The real check is that the services project builds with no unresolved or ambiguous names. Existing service tests should still pass, because the intent is that no behaviour changes.